When only the board outline changes, for example when one edge moves outward, the board is not updated in place. The smart sketch update is skipped or compares against the wrong shape, so the board is rebuilt from scratch and its occurrence is deleted. Moving an outline edge should edit the existing board sketch and keep the board.

When isBoardOutlineChanged is set, the code takes the profile for smart sketch modification from the first cut extrude that GetExtrudeFeatures(FusionFeatureOperation.Cut) returns. That is the wrong feature. The outline body is probably not a cut, so a board with no holes or cutouts yields null and always falls through to the full rebuild. A board that does have cuts hands a hole or cutout profile to BoardExporter.CreateValidProfile as if it were the old outline. I'll ask the component for its outline extrude directly with boardComponent.GetBoard() instead of guessing by operation type and order. If that returns null, the existing null check still leads to the full rebuild.

The comment on the isValid branch also misleads. It says oldComplexShape is filled only when isValid is false, but the branch reads as if isValid is really a failure flag. I'll reword the comment and leave the logic alone, though CreateValidProfile's out parameter still needs checking. A test should build a board, move the right edge out, and assert two things: the board occurrence is not deleted, and the outline extrude's profile is updated in place.